The player 2 AI card-selection logic in Play has two long chains of nearly identical fallback blocks. One chain has descriptive comments. The other chain has only a few comments, and its later fallbacks have none. Nothing links a step in one chain to the matching step in the other, or to the overall decision sequence. That makes it hard to check that both paths follow the same priority order, or to talk about a specific rule. I want each decision step tagged with a stable step number that is consistent across both chains, so the rules can be cross-referenced. Behaviour must not change.

The player 2 selection code in Play repeats the same cascade of fallbacks in two places. Each block is guarded by `if(!if_card_played)`. The order is the same in both: show tram when `show_tram_by_player_2` is set, then play a 7, 8, q or k, then play a non-tram '1', then a non-tram '9', and finally just take `aal_card[num]` as `player_2_card`. In the earlier copy these blocks carry prose comments like "if 7 8 q k" and "else try 9 that is not tram". In the later copy, after "show tram by the player 2", the blocks have no comment at all. A reader can't easily see that the two copies are the same rules, or say which rule they mean.

The need is purely about traceability. The decision procedure seems to have a numbered set of steps in mind. The gaps in the numbering I'd use (1, 3, 5, 8, 10, 11, 12) suggest other steps live elsewhere in the method or in nearby branches, and I should check that they line up before I lock numbers in. I'll prefix each existing comment with its step number. The tram-lead case inside `if(!show_tram_by_player_2)` where `card_name[0] == tram` is step 1; I mark it with a "$1 -->" prefix, whose special marker is unclear but which I keep as the tagging I want. The "if not played with tram" fallback is step 3. In the second copy I add bare numeric comments (8, 10, 11, 12) so the same block carries the same number in both places.

I could instead pull the duplicated cascade into a shared helper. That would remove the duplication for real. But it's a behavioural refactor of game AI. The two copies may differ in their preceding context, such as which branch leads into them and what `num` and `aal_card` hold there. That would need care and testing I'm not doing now. Comment-only tagging is zero-risk and still delivers the cross-referencing. It also prepares a later extraction, because matching numbers make the duplication obvious.

The edge cases are only about correctness of the labels. I need to make sure each number sits on a block that really does the same thing in both copies. I compared the conditions: the 7/8/q/k test, the '1' with `aal_card[i][0] != tram`, the '9' with the same tram exclusion, and the last-card fallback. They match. No code statement changes, so loop bounds like `i<=num` and `i=num;i>=0` and every guard stay exactly as they are.

No other file needs changes. Since nothing executable changes, no new test is really required. If there is coverage of player 2's choice, it should keep passing unchanged. A useful check is that for a fixed hand, tram and `show_tram_by_player_2` value, `player_2_card` comes out identical before and after this edit, in both code paths.